In the NHP order report, when the database insert of a report fails or the identity lookup fails, the error is only logged. The methods then carry on as if nothing happened, and callers get -1 or a half-finished result with no sign of why. Database failures should reach the caller so that report generation stops visibly instead of going on with bad ids.

Today CreateNewReport, and the other two data-access methods in this file, wrap their OleDb work in try/catch/finally. The catch only calls Log.WriteError(ex.Message) and swallows the exception. Execution then falls through to the default return. For CreateNewReport that is -1, which its summary documents as the result when "the insert or the lookup fails". A caller cannot tell a real database error from an ordinary "nothing inserted" case. The same hides failures in the identity read. That read converts a decimal through int.Parse, so an id above int.MaxValue throws and is silently turned into a failure value.

The smallest fix is to rethrow with a bare throw after logging, in each of the three catches. Logging stays in place, and the finally blocks still run and clean up the connection. A bare throw keeps the original stack trace, which wrapping in a new exception or using "throw ex" would lose. I'm not changing the return types or adding result codes. The -1 path still exists for "no row inserted" or "no id found", and the doc comments get updated to say that. The comment on the int.Parse overflow also needs rewording, since that case now propagates instead of ending as -1. Callers probably need a look to make sure they handle or let through these exceptions.

A test should force a failing command on a broken connection and check that the exception reaches the caller after it has been logged.